The self-made task bill-generation service no longer builds. `GenBillOutputStatus` now uses English member names, and the Chinese-named success member it still references is gone. The file also imports many namespaces it never uses, which hides its real dependencies and makes namespace reshuffles break it for no reason. I want the service to compile against the current status enum and keep only the imports it needs. Behaviour must stay the same: the same IsOk flag, the same success status, the same localized message, and the same bill ID and type for every bill it generates.

This service has several methods that each end by returning a `GenBillOutputPro` or `GenBillOutputPro_ex`. Each sets `IsOk` to true and sets `Result` to the Chinese-named success member of `GenBillOutputStatus`. The `data` message comes from `App_Lang.Applocation_Bill_Generate_Success`, filled with the bill name from `BillTypeOfTable.GetBillName` and `ret.BillNumber`. The `_ex` variants also carry `BillNumberID = ret.ID` and a `billType`. That is one of `vchtype_自制领料单_27`, `vchtype_自制材料出库单_21` or `vchtype_自制材料退库单_104`, depending on which bill is produced. There are six such return sites. They differ only in bill type and output shape, so the fix is the same at each.

The break comes from the enum. `GenBillOutputStatus` now exposes `Success` as its success member, and the Chinese identifier no longer resolves. Sibling services in the same module are moving to the renamed members in the same pass: `OK` becomes `Success` for `GenBillOutputStatus`, `MsgType.Error` becomes `WithError`, `BillHandleState.DataError` becomes `Error`, and `AuditingResult.OperationFailed` becomes `Error`. Every success return in this file therefore becomes `GenBillOutputStatus.Success`. None of the surrounding fields or messages change.

I could instead keep a Chinese-named alias on the enum, marked obsolete, so this file compiles untouched. That would leave two names for one value and postpone the cleanup. Casting the old numeric value would compile too, but it is brittle and unreadable. Referring to the English member directly is the only option that matches what the rest of the module is doing.

The imports are the second half. The file pulls in a large set of namespaces it appears not to use:
- unit-of-work and DAO namespaces
- `TelriDor.Utils`
- `CommPurchaseMake`
- the config and core cache namespaces
- localization, remoting, session values and tenants from FrameWorks
- the domain repositories namespace
- `SqlSugar.Extensions`

The other services in this change are trimming their headers the same way. The risk is extension methods. `SqlSugar.Extensions`, `TelriDor.Utils` or the cache namespaces could supply an extension the method bodies call without an obvious type name. The file may also depend on a type reached only through one of these imports. Before removing each one I have to confirm the whole file still resolves, not just the hunks I'm editing. A clean compile is the real check here.

Beyond that, I need to look at anything that consumes `Result`, such as front-end code or serialization. If the enum's numeric values or serialized names moved along with the rename, a client comparing against the old string or number would misread a success. That belongs in the enum's own file, but it decides whether this rename is purely cosmetic for callers.

A test should run each generation path: the two material requisition paths, the two material issue paths and the two material return paths. For each, it should assert `IsOk` is true and `Result` equals `GenBillOutputStatus.Success`. It should check that `data` contains the expected bill name and the generated bill number. For the `_ex` outputs it should check `BillNumberID` equals the saved bill's ID and `billType` is the correct vchtype for that path. A serialization check on `Result` would catch any wire-format drift from the rename.